The string-field truncation that keeps indexed values under Lucene's per-term byte limit hardcodes 32766. That number should come from Lucene's own constant for the maximum term length, so the two cannot drift apart and readers can see where the limit comes from.

The loop shortens each string property of luData. It first caps the value at m_FieldMaxStringLength characters. Then it keeps trimming while the UTF-8 byte count is above 32766. On each pass it removes about (over + 2) / 3 characters, because a char is at most 3 bytes, so one pass never cuts too much. If the cut point lands on a low surrogate, it backs up one more char so a surrogate pair is not split. The only problem is the magic number. It mirrors Lucene's term-length limit but is not tied to it.

I'll replace the literal with IndexWriter.MAX_TERM_LENGTH and leave the trimming arithmetic and surrogate handling alone. I still need to check that the Lucene.Net version in use exposes that constant and that it equals 32766, so behaviour stays the same. A test should index a multibyte string just over the limit and assert the stored value is within MAX_TERM_LENGTH bytes with no split surrogate pair.